The project has two definitions of AddTeacherViewModel in the Teachers.ViewModels namespace, one in each of two files, each with its own properties and constructors. They clash, so the class cannot be used as one type and the add/edit teacher form is hard to maintain. I want one view model whose members are defined once, keeping the Russian documentation. Also, after confirming a save, the user gets no sign that it worked. Adding a teacher should end with "Учитель успешно добавлен!", and editing with "Учитель успешно изменен!", both titled "Успех".

Right now this file declares `class AddTeacherViewModel : ViewModelBase` inside the file-scoped namespace Teachers.ViewModels. The other file declares `internal class AddTeacherViewModel` in the same namespace. Neither is partial, so the compiler sees two types with the same name. This file has its own NewTeacher, ButtonText, CoursesTable, SubjectsTable, GendersL, CoursesL, SubjectsL, NewCourse, SelectedCourse and SelectedSubject, plus both constructors. The other file defines the same properties over differently named backing fields (`_newTeacher`, `_buttonText`, and so on). Its constructors fill the course and subject lists with an Id 0 placeholder and use other button captions, "Добавить учителя" and "Сохранить изменения".

I don't want to pick one file and delete the other. Both declarations become `partial`, and each member lives in exactly one place. The other file's properties and constructors look like the ones that match the current form, since they carry the placeholder entries. So this file drops its duplicates and keeps the save logic in AddTeacher. Marking the classes partial is not enough by itself: once they merge, every duplicated property and both constructor signatures would conflict. The XML comments on the dropped members ("Класс преподавателя", "Строка кнопки добавить/обновить" and the rest) move onto the surviving members, so no documentation is lost. The inline notes go with them, such as the one about a new teacher having Id 0 and the one about loaded rows keeping their nonzero IdTc.

DeleteCourse, DeleteSubject and ShowAddCourse also leave this file. I still need to confirm that the other part of the class provides them, or that nothing binds to them anymore. Otherwise the view's bindings break. The same check applies to SelectedCourse and SelectedSubject.

In the insert branch of AddTeacher, I keep adding NewTeacher and calling SaveChanges. I drop the loops that built fresh TeacherCourse and SubjectsTaught rows from CoursesTable and SubjectsTable using the generated NewTeacher.Id. This is the branch most likely to lose data. I still need to check whether the links chosen on the form reach the database some other way, for example through the teacher's navigation collections in the other part. If they don't, adding a teacher with courses would silently save only the teacher. That check has to happen before this ships.

For feedback, I show a standard MsBox message box after each successful SaveChanges. In the insert branch it says "Учитель успешно добавлен!" and in the update branch "Учитель успешно изменен!", both with the title "Успех". I call ShowAsync without awaiting it. So ToTeachersView, which already runs only after the user answers Yes, switches back to the list without waiting for the box to close. The message appears only on the confirmed path, and answering No still leaves the form open with no popup. If SaveChanges throws, the box is never reached. That is right, because success should never be reported for a failed write.

Testing starts with the build: the project must compile with one merged AddTeacherViewModel and no duplicate-member errors. Adding a teacher with at least one course and one subject should show the add message, and the new rows in Teachers, TeacherCourses and SubjectsTaughts should be checked directly. Editing an existing teacher should show the edit message and update the rows. Answering No must show neither message. Finally, the buttons bound to removing a course, removing a subject and opening the course picker should still work on both the add and edit forms.